The CDN configuration calls (listing, creating, updating and deleting a CDN) all throw NotImplementedException, so nothing that manages CDNs works. They should be backed by the in-memory database like the other managers: callers get independent copies, updating a CDN that does not exist fails with a clear error, and deleting by Guid finds the entry whatever case its id was given in.

Right now all four CDN methods throw. The other managers I am filling in follow one pattern: take a lock on _database.SyncRoot, store and return objects through Database.Copy so callers never hold the stored instance, and keep entries in a dictionary on the database. The CDN store is _database.Cdns, keyed by string, while DeleteCdn receives a Guid. Guid.ToString() produces lower-case text, so I keep CDN ids as lower-case Guid strings. Otherwise an id created with upper-case letters could never be removed.

A single private store helper does the work for both create and update: it copies the config, lower-cases the copy's Id and writes it into Cdns. UpdateCdn first checks that the id exists and throws CdnConfigException naming the id if it does not. CreateCdn has no existence check, so it simply overwrites. GetCdnConfigs materialises the copies inside the lock with ToList, so enumeration never happens outside it, which needs System.Linq. Tests should cover: a created CDN shows up in the list; changing a returned object leaves the stored one unchanged; updating an unknown id throws CdnConfigException; and a CDN created with an upper-case id string can be deleted by its Guid.